Every Excel import screen (1098, W-2G, 1099-DIV, 1099-SA, 1099-Q, 1099-A, 1099-B, 1095-B, 1099-INT, 5498-SA and the rest) only accepts a template workbook whose title contains "2017". Templates for any later tax year are rejected with "Please get the template and try again." The importers should accept the template for whatever tax year the software is set to, so a new year's templates work without editing each importer.

Today the 1098 importer opens the workbook with Open XML, reads PackageProperties.Title, closes the package, and only goes on to set EndCell to "AN" and build the range when the title contains the literal "2017". A missing title or any other title gets the "get the template" path. The other importers do the same thing with their own literal check. The cause is simply that the year is hardcoded in each check. The software's year already lives in BaseVm.SoftwareTaxYear, which UpdateTaxForm uses when saving. So I'll compare against BaseVm.SoftwareTaxYear.ToString instead of adding another constant that would drift again. I probably need to check the type of SoftwareTaxYear so that ToString gives a plain four-digit year and not something formatted.

The check is still a substring Contains, so its looseness stays as it is, and the Nothing-title path is unchanged. Later in the file, the TaxYear column is still filled with "2017". Its comment claims that value matches the template title check, which will no longer be true. I'll reword it to say the value is fixed at "2017" and that UpdateTaxForm sends SoftwareTaxYear to the database instead of this column. The class summary also mentions the 2017 template and needs updating. The same replacement has to go into every sibling importer and its comments. Tests should pin down three cases: a workbook titled with the configured year is accepted, a "2017"-titled workbook is rejected when the configured year differs, and an untitled workbook is still rejected.